The shop dialogue tests reach into internals that players never see. One block empties the counter's prototype, sets the global item manager to null, captures console output and compares sprite names. Another check asserts the game state between two sell clicks. These checks are brittle and say little about what a player experiences. The tests should keep pinning down what matters: credits, inventory contents and order, dirt friendship, and the state left after selling. Incidental timing and setup details should not be checked.

Right now, after the fish purchase returns the game to walking, the test goes further. It adds a fresh counter transform to orla.counterItems, calls ClearProto, and sets G.itemManager to null. It then redirects System.Console to a StringWriter, runs a short wait, and asserts that no "OutOfRange" appears. Finally it restores the item manager and compares the counter's sprite name with a freshly spawned ware. That swaps a global out from under the rest of the scene and relies on console text and on the exact frame the counter fills in. It is a test of internal startup order, not of shopping, so I'm dropping the whole block. StringWriter and TextWriter were the only reasons for the System.IO using, so that goes too.

In the selling test, the check that G.curState is still Talking after the first sellSlot0 click pins down a moment between clicks. The behaviour I care about is already covered. Credits rise by the pebble's value. The inventory becomes apple and bottle in that order. The second click hits the bottle because the list was rebuilt. dirtFriend reaches 2. The state ends at walking once nothing is left. I'll remove the intermediate state check and reword the final comment to say the sell screen refreshed and had nothing left to sell.

A related save test elsewhere gets a similar tidy-up. Its multi-step try block becomes a single Play.More call with "click Button continue" and "wait 3", and its assertions on the logged exception, the loading state and the weekday stay as they are.